The tool does not work properly when run under Mono on Linux. The history file name is built with backslashes, which break the name when it is handed on to Notepad. The exported CSV file is written, but it never opens in the associated program. Japanese entries in the input history come back garbled, because the history is written as code page 932 but read back with the system default encoding. The tool should behave the same on Linux as on Windows, including history that holds Japanese text.

Today RIREKI_TF and RIREKI_TFB are built by joining Application.StartupPath, a literal backslash and the project name. On Windows that is fine. Under Mono, Process.Start drops the backslash from its arguments, so the name passed to Notepad no longer points at the file. IO.Path.Combine uses the platform separator, so the name carries no backslash on Linux and stays the same on Windows. It is also how the CSV path is already built further down, which keeps the two consistent.

The CSV export calls Process.Start on the file path and relies on the file association. Mono does not look up the associated program, so nothing opens. On Linux I pass the path to xdg-open instead, checking Environment.OSVersion.Platform for PlatformID.Unix. I quote the path, because the startup folder may contain spaces. On Windows the call stays as it is. I also keep the path in a local variable so that it is combined only once. Excel_act still gets the bare file name.

The history encoding mismatch is the real data bug. RIREKI_WRITE uses GetEncoding(932), while RIREKI_READ uses Encoding.Default, which is 932 on Japanese Windows but UTF-8 on Linux. Reading with 932 explicitly makes the two sides agree everywhere. The comment in RIREKI_WRITE that describes the mismatch then needs updating. The round-trip test should use a Japanese entry such as 山田 rather than plain ASCII, so that it actually catches an encoding mismatch. Finally, BT_HELP_Click forces Help.Handle before it moves the Help window. I am dropping that workaround, but I still need to check that Help is still shown and activated correctly under Mono without it.